Several names in the SelvoLia window code are misspelled or too vague. The method that fills the DSP platform combo box is called LoadDspPlatfomrCoBoxes, and the collection that holds the button mode choices ("Parameter Set", "Toggle Mute Fader", "On Logic" and so on) is just called `list`. That name says nothing about its contents, unlike its neighbours ArvigoFaderList or listDspPlatform. The code should read clearly and consistently so future changes to the combo box setup are less error-prone. Behaviour must not change.

Today the constructor calls a series of loaders that fill ObservableCollections for the combo boxes. Most collections have descriptive names such as listControlCurve and listDspPlatform. The button mode collection is a bare `list`, and LoadButtonCoBoxes fills it with the seven mode strings. The DSP loader's name has a transposed typo, "Platfomr". Nothing is broken at runtime, but a public field named `list` is easy to confuse with a local variable, and typos make searches miss.

I'll rename the field to listButtonMode, which follows the existing listDspPlatform and listControlCurve pattern. I prefer that over something like ButtonModeList, because the Arvigo collections use a different convention and the list-prefix style is the closer match for these combo box sources. I'll correct the method name and its one call in the constructor. The contents and order of the seven entries stay the same. While tidying, I'll also fix the MacArrayr local in the IP-setup code to MacArray, since it is the same kind of typo.

Because `list` is public, the risky part is references outside this class. Any XAML ItemsSource binding or code-behind that names `list` still needs a look and must be updated in step. A binding path that is missed fails silently and leaves the button mode combo box empty, with no compile error. A useful check is that each combo box still shows its full set of entries in the same order. The button mode box should still show all seven modes, and the DSP platform box should still be populated.